A captured enemy character should end up in the ship's prison, and the prison list should count it against the places the ship's rooms offer, e.g. "牢屋内の確保者  1/4人". Today the lists don't reflect the warehouse and prison capacity of the ship's buildings, so the prison list can't show its true limit.

The lists read the capacities from warehouseMax_ and prizonCrewMax_, but these probably never take the buildings' values. Each ShipInBuild already knows its own GetWareHouseStockMax and GetPrizonCrewMax, so I add a small private UpdateRoomMax. It walks GetBuildings(b => true), sums both values, and sets the two fields. I call it at the top of Updata, before ProSearch, so rooms built or removed show up on the next frame with no hooks in every build or demolish path. The sum is cheap next to the rest of the frame. With no buildings, both totals come out as zero.

Other pieces have to change with this. GetCaptureRatio must allow capture of a Character rather than only a Monster, since the prison holds people. The value type needs a ToString so that "n/max" prints the number. A test should capture the quest's enemy captain, send it to the ship (船へ) from the bounty list, and check that the prison list reads 1/4.